The person-builder screen and several other menu screens carry dead weight. There are locals that are assigned but never read, such as a joined string in the text-wrapping helper and unused GraphicsDevice and SpriteFont handles in Draw. There are redundant casts to GraphicsResource each time the viewport size is read. The save routine also wraps its callback in an odd null-coalescing assignment. All of this produces compiler warnings and makes the drawing and saving code harder to read. The cleanup is wanted purely for readability and a quieter build, with identical behaviour on screen and in saved files.

In this screen's text-wrapping helper, the final line builds a string called fx from outString plus workingString. It then returns that same concatenation again, so fx is never read. In Draw, a SpriteFont spriteFont is pulled from ScreenManager.Font and apparently never used. Every viewport lookup goes through ((GraphicsResource)spriteBatch).GraphicsDevice. That happens for the information column, the second column at half width, the head grid rows reset at headcount 10, 20, 30, 40, 50 and 60, and the controls line at 0.9 of the height.

That cast adds nothing. SpriteBatch already exposes GraphicsDevice through its base class, so spriteBatch.GraphicsDevice.Viewport resolves to the same object. The arithmetic is unchanged: the 0.1 and 0.9 multipliers, the +30 offset, and the Width / 2 integer division. I'll write it the direct way everywhere in this file so the positions read plainly.

The save method declares FileAction action = null. It then passes action ?? (action = stream => ...) to Global.SaveDevice.SaveAsync. Since action is always null at that point, the expression always creates the lambda, stores it in a local nobody reads, and passes it on. Passing the lambda directly gives SaveAsync exactly the same delegate behaviour. I need the lambda to still convert to FileAction from the parameter type, and it should, because the assignment already relied on that conversion. The body with the StreamWriter stays as it is. Only the closing parentheses change, because the extra grouping goes away. The early return when no storage device is selected or the device isn't ready stays. So does the save-complete sound after the call.

I considered leaving the casts and only silencing warnings. But the rest of this cleanup touches sibling screens in the same way, removing unused GraphicsDevice locals, unused fonts, dead strings and redundant casts such as (PlayerIndex) around LogicalGamer.GetPlayerIndex and (float) on position.Y. Doing the same here keeps the code consistent. I'm deliberately not restructuring the repeated headcount branches into a loop. That would be a behavioural refactor, and this change should be purely mechanical.

Edge cases are few. I have to make sure spriteFont isn't used further down in Draw before deleting it, and the compiler will catch it if it is. The GraphicsDevice graphicsDevice local at the top of Draw I'm leaving alone, since it isn't part of what I'm cleaning in this file. If it turns out to be unused too, it can go later. The wrapping helper must still return outString + workingString with the trailing space behaviour intact.

For verification, rendering the person builder should place text and sprite columns at the same pixel positions as before at a couple of resolutions. A save round-trip should write a file that reloads to the same person data. A clean build with fewer warnings confirms the dead locals are gone. Nothing in save format, layout constants or control hints should move.